What I tick in the results window does not reliably match what the cleaner removes. The checkboxes, the selected-item counts and the step that hands items to the cleaner each read or write a different per-item flag. So the number shown as selected can disagree with what gets cleaned, and unticked passwords, credit cards or phone numbers may be removed, or ticked ones kept. One selection state per found item should drive all three. Then the count on screen and the items cleaned are exactly what the user picked, for every browser and for file traces.

The method that fills the cleaner walks each scan result dictionary. For Internet Explorer and Firefox it takes passwords. For Chrome it takes passwords, credit cards and telephones. For each one it keeps only the items whose bClean flag is true and appends them to oCleaner.lstIEPassword, lstGCPassword, lstGCCreditCard, lstGCTelephone and lstMFPassword. File and folder results go through the same filter into oCleaner.dicFles, one Union/ToDictionary per sub-scan type. The Outlook blocks run the same Where and then end in All(ipass => true).

The trouble is that selection is spread across several names. The form that ticks credit cards writes IsChecked. The counters in the scanner read bSelected. Another Outlook path compares SelectedState. This method reads bClean. Unless something somewhere copies one flag into the others, and I would not rely on that, the user's choice probably never reaches bClean. The cleaner then acts on a different set from the one the UI shows as selected. That is the mismatch the task describes.

I could keep bClean and sync it from the checkbox state before cleaning. That leaves four names for one idea and a sync step that is easy to forget, especially when new sub-scan types are added. So I am making bIsSelected the single flag. The UI writes it, the counters read it, and this method filters on it. In this file that means swapping the predicate in every Where and updating the comment that names the flag, so the comment matches the code. The control flow stays exactly as it is. The same lists and dictionaries are filled in the same order, and the same catch handles failures.

The edge cases are unchanged, and I should keep them in mind. ToDictionary keyed on Url for file passwords, Number for cards and telephones, and Complete for social security numbers throws if two selected items share a key within one list. Everything filled before that point stays filled, and the exception goes to the catch. The comments already say this. With a different flag, the set of items reaching ToDictionary may grow or shrink, so duplicates can now show up where they did not before, or the reverse. Cast also throws on any element of the wrong type. The Outlook blocks do nothing with their result, and that needs a separate look rather than being folded into this rename.

Outside this file, the item types need a bIsSelected member that the UI can set and the cleaner can read: cPassword, cCreditCard, cTelephone and cSocialSecurity, probably through a shared base. The checkbox handlers for passwords, telephones and social security numbers need the same rename as the credit card one. Any other reader of bClean, bSelected, IsChecked or SelectedState has to be found and moved over, or the split comes back. The using static on cEnumsAll is moving namespace at the same time, so those references need checking too.

A test should build results for each browser and for file traces with a mix of selected and unselected items. It then runs this method and asserts that each cleaner list and dicFiles holds exactly the selected items. It should also check that the counters report the same numbers, and that toggling the checkbox handler changes what the cleaner receives. One more case should cover two selected file items with the same key, and confirm that the browser lists filled before the exception are still populated.